The Office export code in the ModOffic module doesn't build cleanly against the current EasyFC and interop setup. The system-variable text lookups ask for a field type member, `FieldType.Text`, that we no longer want to use. The Excel cleanup at the end of the save routine also releases objects even when they are not COM objects. We want exports that compile and run, resolve system variables as strings, and clean up Excel without failing on the release step.

Right now the text-filling code calls EasyWhere.GetSysVariableValue with EasyFC.FieldType.Text whenever a field is not found in BasicEditor. It does this in three places: twice when the value goes through GetFormatedText, and once when the raw value is assigned directly to FieldText. In related ModOffic code, the same lookup is being moved to EasyFC.FieldType.String in place of a bare 1. So I'll switch all three calls here to FieldType.String. That gives one consistent string request across the module. Whether String carries the same meaning Text used to still needs a look in EasyFC. The formatting through FFillExpress and FDataType stays as it is.

At the end of the save routine, Sheet and ExcelApp are passed straight to Marshal.ReleaseComObject once the Try/Catch finishes. On some paths either one may never have been set to a live COM object. In a sibling routine, the Catch sets ExcelApp to Nothing, so the same may happen here. ReleaseComObject throws for non-COM arguments, so I'll guard each call with Marshal.IsComObject. I could wrap the release in its own Try instead, but the guard states the intent directly and doesn't hide real errors. IsComObject may also throw on Nothing, so a null check might be needed as well, and I'll confirm that.

The other parts of the module are moving File calls to IO.File, which suggests a namespace clash. Those changes belong to other files. A test should export after a failed save and confirm that no release exception occurs. It should also confirm that a template field with no BasicEditor value still gets its system variable text.